The AssetDb command interfaces file does not declare command interfaces for several tag, purge and sub-clip operations that callers in the RenroTia API reference: adding a tag, deleting tags, adding or removing tags on a record, purging, and combining sub-clips. The file also carries a Utility using directive it has no need for. The wanted outcome is that every command interface callers name is declared, so that the AssetDb and API projects build.

Right now the file ends with the split sub-clip command interface, which exposes the new DbSubRecord through NewRecord. Callers elsewhere expect typed command interfaces for tag and record-tag operations, for purge and for combining sub-clips, and they do not exist. Each of these commands needs no members of its own. What it needs comes from the base interfaces already in use: IAssetDbTagBaseCmd for a single tag, IAssetDbTagsBaseCmd for several tags, IAssetDbRecordBaseCmd when a record is the target, and ICommandControl for purge, which takes neither a record nor tags. So I declare empty interfaces that combine those bases, each with the short comment style the file already uses. I do not add new properties, because callers probably reach the data they need through the bases. Whether that holds for every caller still needs a look.

The Braveren.TaltaNia.Utility using seems unneeded here, since nothing in the file appears to draw on it. I am dropping it in the same pass as the matching AssetDb files. A build of both projects should confirm that each command name the callers use resolves and that no lookup failures remain.